The hex view of string data in the data visualizer breaks on any character above U+00FF. A string with such characters cannot be displayed as hex. Every character should print as its code in hex, so non-Latin-1 text can be inspected too.

Two places in the view turn a string into hex text. One loops over `s.ToCharArray()` and the other indexes `s[i]`, and both call `Convert.ToByte(c)` before formatting with "X2". `Convert.ToByte` throws an overflow exception for chars above 255, so a single CJK character, or even a curly quote, stops the hex rendering. The old comment says this out loud: only chars up to U+00FF convert. I could encode to UTF-8 or UTF-16 bytes instead, but that changes what one entry per character means. Casting to `int` is simpler. It keeps one token per char, and "X2" is a minimum width, so ASCII still gives "41 " while larger chars give three or four digits.

Surrogate pairs print as two separate code units, which seems fine for a debugging view. I'll update the comment. Tests should check that "A" still gives "41 " and that a char such as U+4E2D gives "4E2D " without an exception, in both code paths.